Question data is now stored encrypted as base64 text, but practice mode still puts the stored strings straight onto the screen, so players see unreadable text. The chosen question and its three answers should show as normal readable text again.

Right now, once `Questions` has entries, the question-picking method takes a random `questionIndex` and builds the UI under `QuestionPartsParent` from that entry's `question`, `trueanswer`, `false1` and `false2` exactly as stored. Those fields now hold encrypted base64, so that raw text is what ends up on screen. The fix belongs at the moment a question is picked. I give the class one `XxTeaHelper` instance and run each of the four fields through `XxteaDecryptFromBase64` with its `XXTEAKey`. Decrypting only the picked question, rather than the whole list up front, keeps the loading code unchanged and avoids work on questions that never get shown.

There are two risks. If `QuestionInfo` is a class, the decrypted text is written back into the entry in `Questions`. Picking that same entry a second time would then decrypt text that is already plain. I need to check whether a shown question leaves the list or the list gets reloaded. If `QuestionInfo` is a struct, the later code must read from `picked` and not from `Questions[questionIndex]`. A test should confirm that an encrypted entry shows plaintext in all four parts, including when that entry is picked again.